After converting a file whose name contains spaces into an Access database, reopening the converted output through the import template returns Nothing. The output should reopen no matter what the file is called, so that callers can read back what they just converted.

Today GetEngineDatabase takes DatabaseOutfile and, when there is no "!" in the path, appends the raw file name without its extension as the table name. Convert probably does not write the table under that raw name. It likely legalizes the name first, so spaces and similar characters are replaced. When the output is named "fox core <guid>.accdb", the engine therefore looks for a table that does not exist and the open fails. I could strip spaces inline, but that would be a second copy of the naming rules and could drift from what Convert actually does. It is better to reuse CDataImport's LegalizeTableName, so both sides derive the name the same way. I still need to check that this method is accessible from the template and has no side effects when called on a fresh instance.

A path that already names its table after "!" should keep being used as given. I will update the doc comment to say the default table is the legalized file name. The test should run a real CSV-to-Access conversion with a spaced output name, assert that Convert returns Success, and assert that GetEngineDatabase returns a non-Nothing engine.